The tests that organize today's fiscal receipts insert receipt rows under store 1 (or under the test's regular store) and never add any payment for them. On a shared database these leftover rows look like real sales with no matching payment, so today's cash closing for store 1 shows wrong totals. The test receipts should live under a store code that belongs only to the test, so they no longer mix with the real store's cash closing. What each test checks about the organizing behaviour should stay exactly the same.

Right now the first test writes its CupomFiscal row with CodEmpresa_cf fixed at 1. The second test writes its row with CodEmpresa_cf set to loja, and it also writes a DETNEW..PreVenda row for loja. Both rows use the ECF number "FAB" + coo, status 'F' or 'C', product 7, quantity 2 and a total of 30. No payment row goes with them. After Organizar runs, the tests read the rows back by NroEcf_cf and check the statuses. They never delete the rows, so the rows stay in the database with today's date from GETDATE().

That is where the trouble comes from. The cash closing for a store probably adds up today's receipts by CodEmpresa_cf and sets them against the payments. Each test run leaves another 30 under store 1 with nothing paid against it, so the closing for store 1 comes out wrong. Cleaning up after each test is one option, but it does not cover a run that fails or stops halfway. Dropping GETDATE() is not an option either, because Organizar works on today's receipts. The simpler fix is to give each receipt a company code no real store uses. coo is already unique per test and is the value that keeps the ECF number and the pre-sale number apart, so I will use it as CodEmpresa_cf in both inserts.

In the second test the PreVenda row stays under loja, and the assertion still looks up the pre-sale by CodEmpresa = loja and NumPreVenda = coo. The receipt will now carry CodEmpresa_cf = coo while its PreVenda_cf points to pre-sale coo. I need to check whether the organizing logic finds the pre-sale through the receipt's company code or only through its number. If it matches on the company, the pre-sale would no longer be found and the "D" assertion would fail, and the PreVenda row would have to move to coo as well. My guess is that it matches on the number alone, but I will confirm this before relying on it. I also need to check that CodEmpresa_cf has no foreign key or range limit that rejects a value the size of coo.

Nothing outside these tests needs to change. I will extend the summary on Organizar so the next reader knows why the receipts use their own store code. Without a note, someone could easily set it back to 1.

The assertions stay as they are. The first test still expects the canceled receipt to end up as one "C" row and one "N" row. The second test still expects the receipt to end at "F" and the pre-sale at "D". What should come out of this is that the tests pass with the new company code and that today's cash closing for store 1 no longer picks up rows with the "FAB" ECF prefix.